Cancelling a takeaway order with the cancel button sometimes does nothing at all. There is no error and no feedback: the order list stays as it was. This happens when no order row is selected, when the server reply can't be parsed, or when printing fails. Staff can't tell whether the cancel went through. Any such failure should be reported to them with the underlying error message.

In btnZF_Click the whole body sits in a try with a bare, empty catch. Several things can throw there. CurrentUCShopOrderRow is taken from ucShopOrderRowList1.CurrentUCShopOrder and dereferenced with no null check. jo["code"].ToString() throws when the reply has no "code" field. The parse and print steps can also fail. Each of these exceptions is swallowed silently, so the user sees the same screen as if nothing had been clicked.

The least invasive fix is to keep the single outer try, catch Exception ex, and show ex.Message through the project's existing DrasaRia.Common.DrasaRiaMessageBox.ShowMsg. I could add a null check for the selected row and guard the "code" lookup one by one, but that would still leave the print and parse failures silent. One catch that reports covers every path at once. The comments that say failures are "swallowed" or "hidden" have to be reworded to say they are reported, or they become wrong.

The message text is whatever the exception carries, which is probably technical. If an exception is thrown after part of the cancel has already happened, that work is not rolled back. A test should click cancel with no row selected and with a reply missing "code", and check that a message box appears in both cases rather than nothing.